When a person is saved to the SharePoint users list, their name is not written to the item's Title, so the list shows entries with no name. When one occurrence of a recurring appointment is deleted, the deletion item also lacks a start date. The wanted outcome is that SharePoint gets both values, so users show by name and the deleted occurrence is stored correctly.

When the data layer saves a person to the SharePoint users list, it fills department, rate and other fields through internal names from dicIntNameUsers. It never sets the built-in "Title" field, so objPerson.Name is probably lost, and the list shows rows without a name. I will write objPerson.Name to item["Title"] first, inside the same try, so a failure is handled as the other field writes are. I use the fixed name "Title" and not a dictionary lookup, because Title is a standard SharePoint column.

For deleting one occurrence of a series, the code sets RecurrenceID, UID and MasterSeriesItemID, but not EventDate. SharePoint probably expects an exception item to carry a start date. I will set EventDate to the same deleteException.ActualOccuranceDate as RecurrenceID. Tests should check that a saved reporter's item has Title equal to the name. They should also check that a deleted occurrence's item has EventDate equal to RecurrenceID.